The socket class in the plugin nodes carries dead code. Its Color, Side, Index and Type setters each save the previous value into a local that nothing ever reads. Clone casts its result to InternalSocket only to return it as object. This produces compiler warnings and misleads readers into thinking old values matter. The class should read cleanly and behave exactly as it does now.

Each of the four property setters compares the incoming value to its backing field. If they differ, it stores the old value in a local (oldColor, oldSide, oldIndex, oldType), assigns the new value and calls NotifyPropertyChanged with the property name. The local is never used. NotifyPropertyChanged takes only the name, unlike the title setter elsewhere, whose RaisePropertyChanged actually receives the old value. Clone returns MemberwiseClone() cast with "as InternalSocket". The method's return type is object, so the cast adds nothing. MemberwiseClone on this instance always yields the same runtime type, so the "as" can never turn the result into null.

The cleanup is to drop the unused locals and the redundant cast. I'm not switching to an old/new-value notification instead. That would change the event contract for subscribers that receive plain PropertyChangedEventArgs, and nothing here asks for it. The equality guard stays, so assigning the same value still raises no event. Clone stays shallow: the copy shares BaseSocket and keeps the same PropertyChanged subscribers, as the doc comment says. Related cleanup of unused locals and casts is happening in the plugin loader and the async node code. A test should check that setting each property to a new value fires PropertyChanged exactly once with the right name. Setting the same value should fire nothing. Clone should return an InternalSocket with equal field values and the same BaseSocket reference.